Clean up the generated data-object classes in FenteLor. Key assignment and table-definition methods store results in throwaway locals that are only returned or assigned on the next line. I want the value used directly so the classes read uniformly and are easier to maintain, with no change in behaviour.

In tpsscript, the key-setting method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ThirdPartyScriptingScriptNum. It puts the result in a local named key and then copies it into tpsscriptnum. The table-definition method builds a TableDefinition for "tpsscript" into a local table and returns it on a separate line. Neither local does anything, and the same pattern repeats in aitableconfig, rcmaraccounttype, repcaperror, ufintegration, ameventlog, folio and the other sibling classes. They use differing local names, such as val, i, nextKey or tableDef, which adds noise.

The fix is purely mechanical. I assign the call result straight to the field and return the new TableDefinition directly. The generator is still called exactly once, and only inside the existing check that the key is zero, so the counter advances the same way as before. The column order, the indexes, DbSpace.Index and the "dranerel" argument all stay the same. No new tests are needed. The existing tests should still show that a key is drawn only when the field is zero, and that the returned definition's columns and unique index stay as they are.